On the cancellations and complimentary items report, choosing Mail or PDF still exports the three grids (grIptalIkram, grMutfakIptaller, grIkramlar) as Excel, the same as the Excel option. Users who ask for mail get no email, and users who ask for a PDF get Excel files. Each option should export in the format the user picks.

The switch on Islem has an Excel branch that calls RaporAktar.Aktar with RaporAktarTipi.Excel for each of the three grids. The Mail and Pdf branches also pass RaporAktarTipi.Excel for all three calls. They are almost certainly copy-paste leftovers from the Excel case. So the chosen action never reaches the export helper, and every path gives an Excel export. The fix is to pass RaporAktarTipi.Mail in the Mail branch and RaporAktarTipi.Pdf in the Pdf branch. The grids and their order stay as they are.

I could map Islem to RaporAktarTipi once and make a single set of three calls. That would prevent this kind of drift. But the earlier part of the switch probably has cases I don't want to reshape, so I keep the change to the export type. I still need to check that RaporAktar.Aktar really handles Mail and Pdf, and what Mail does when it is called three times in a row, since that might open three mail drafts. A test should confirm that each Islem value passes the matching export type for all three grids.